The plugin tests go beyond the job-level check. Besides confirming that the plugins job converts PS and XPS through each target, they hold a second test. That test builds a PS-to-PDF conversion by hand from raw wrapper calls and pins down how results are split when there are more inputs than save targets. The extra test needs its own temp-file helper and extra interop imports. I want the plugin test class trimmed back to the job-level test only, in line with the parallel trimming of the print-ticket, EPS/PS and XPS test classes. The suite should cover the jobs, not this low-level result layout.

PluginTests currently has two facts. The first runs the plugins job and checks its conversions. The second, OutputsTakeTheSaveTargetsInTurnAndTheRestStayByteArrays, works differently. It writes two small PostScript files through WritePs and adds both as FileDataSource inputs to a PsConverterToPdfOptions. It adds a single save data source pointing at a .pdf path derived from the first file, runs PsConverter.Process, and reads the ResultCollection through SiApiList_6E918A48. It expects two items: the first resolves via ToFile to the target path and contains "mike", and the second is a byte array containing "november". It then releases every handle by hand.

That test pins a detail of the converter's result layout using the lowest-level wrapper entry points, VariantArg and the sequence accessors. It is the only reason the class needs the Aspose.WrpGen.Generic and Aspose.WrpGen.Interop imports and the WritePs helper. The other test classes are being cut back in the same way: hand-built error and item-list tests go, and in one case an inline file replaces a shared helper. So I'm removing this fact rather than rewriting it. Rewriting it in a different shape would still keep behaviour under test that the job-level suite no longer aims to cover.

I'll delete the test, the WritePs helper, and the two WrpGen using directives together. Nothing else in the class should reference them. I still need to confirm that no other test class calls PluginTests.WritePs. Since it is private static, probably nothing does, but a quick search settles it. System and System.IO stay imported. Whether the remaining job test still needs them is worth a look, but leaving them is harmless. The class stays unsafe, and I should check whether the remaining test still uses pointers. If it doesn't, the modifier could go too, as it does on PrintTicketTests, but I won't change it blindly.

The thing to verify afterwards is that the project builds without the removed imports, which proves nothing left depended on them. PluginsJobConvertsPsAndXpsThroughEachTarget should also still run and pass unchanged, since its own handle releases (view, factory, the DecRef on source) are untouched. No new test is needed. The point is a narrower suite, not new behaviour.